Line-style objects used for chart lines, axis lines and bar outlines expose their width and dash settings through a member named `LineStyle`. On a type that is itself a line style, `line.LineStyle.Width` reads as a line style nested inside a line style. Other wrapper types already call the same member `Settings`. The wanted outcome is that every chart drawing path reaches width and dash kind through `Settings`, with no change to how pens are built, how dash patterns are chosen, or how bars shrink for their borders. The naming should be consistent and the code easier to read.

Right now `CreateLinePen` takes a `cma.LineStyle` and reads `line.LineStyle.Width` to size the pen. It then compares `line.LineStyle.DashStyle` against each `bdp.DashStyleKind` value in turn: Solid, Dash, Dot, DashDot, DashDotDot and the three gray kinds. For the dashed kinds it sets a custom `DashPattern`, such as {7, 4} for Dash and {2, 4} for Dot. For the gray kinds it builds a black-on-white hatch brush and makes a new pen from it, ignoring `line.Color`. The only thing I want to change is the member these values come from. The member is moving to the name `Settings`, so every access through the old name has to follow.

I could leave `LineStyle` in place as a forwarding alias next to `Settings`. Keeping two names for one thing is what makes this code hard to read in the first place, so I'd rather update the callers. The touch points are mechanical. In this method they are the width read and every branch of the dash-kind chain. Elsewhere they are the bar-drawing code that shrinks `rc` or `bounds` by half of `method_4().…Width`, the fill border path using `method_2()`, and the axis tick code that skips a tick when it falls within `method_6().…Width / 2f` of the last one drawn.

All of those comparisons and casts stay as they are, with only the member name changing. That matters for the size guards. Width and height only shrink when they are larger than half the border width, so a thin bar never goes negative. In the fill path, a height under 1 is still raised to 1.

Related cleanups go in alongside. Accessors on named ranges and borders (`Bounds`, `Worksheet`, `Column`, `Row`, `Width`, `Height`, `LineStyle`) are now used as properties instead of being called as methods. A tracking type gains a few internal read-only aliases over `Text` and `Settings`. I still need to search the whole solution for any remaining `.LineStyle.Width` or `.LineStyle.DashStyle` reads on these line-style objects, because the compiler will only flag the ones that no longer resolve.

There is no behaviour to pin down beyond "unchanged", and a test should lock that in. For each `DashStyleKind`, `CreateLinePen` should return a pen whose width equals `Settings.Width`, with the expected `DashStyle` and `DashPattern`. The gray kinds should give a pen that uses a brush instead of `line.Color`. A bar narrower than half its border width should keep its size. An axis with a wide line should still suppress ticks that land within half the line width of the previous one.